The internal helper that form fields and annotations use has names that say nothing about what it does: a class called like an event-args type, with methods such as ToggleControl, InsertServer and BuildResource that actually read appearance strings, look up fonts or choose fonts. Anyone reading annotation or field code is misled. Give the helper and its members names that describe their real behaviour, without changing that behaviour.

In this annotation class, four places call into ConfigEventArgs. The colour getter and the appearance loader call ToggleControl(AttachOutline), which returns the default appearance string that is then tokenised for colour and Tf operators. InsertServer(AttachOutline, fontName) resolves a font dictionary by resource name, which feeds PdfFont.SortStream. In drawing, BuildResource(Font, text, null) returns a font that can cover the text, and only when it differs from Font does SaveActivity get the text. None of these names hint at that, and the same is true across the class: PublishFunction splits a widget off a field, UpdateProject moves an entry, LoadPane splits a qualified name, OrderActivity copies with inherited entries, UncheckDisk creates a field.

I'll rename the class to FormFieldHelper and give each member a name that matches what it does: GetDefaultAppearance, FindFont and GetSubstituteFont here, and SeparateWidget, MoveEntry, SplitQualifiedName, CopyWithInheritedEntries and CreateField elsewhere. Parameters and locals inside get clearer names as well. I'm renaming outright rather than adding descriptive wrappers, because wrappers would leave two names for one thing. Bodies stay identical, so every caller must be updated in the same step: the form field classes, the field constructors, and the page loop that turns widgets into fields. The compiler will catch any missed static call. I still need to check for string-based or reflective references. Existing tests on default-appearance colour and font parsing, font lookup and substitute-font encoding should pass unchanged, and that is the point to pin down.